The level manager's names no longer say what they mean. A private constant for the number of enemy types looks almost the same as the `totalEnemies` field, which holds the number of enemies spawned in a level, so the two are easy to mix up. The public check for whether the final spawn has been handed out is still called `isLastShark`, although it covers every enemy type. Callers should use `isLastEnemy` instead. Spawn counts, spawn order and health values must stay exactly as they are now.

Two values in `AsLevelManager` have nearly the same name and mean different things. The constant `TOTAL_ENEMIES` is 4. It is the number of enemy types that are read from the seven-entry data arrays. It sizes `individualEnemyCount` and `currentHealthArray`, and it bounds the loops in `shuffleEnemyList` and `calculateStrategy`. The field `totalEnemies` is the sum of the per-type counts, and it sizes `enemySpawnId`. Someone reading `shuffleEnemyList` sees `new int[totalEnemies]` right next to `i<TOTAL_ENEMIES`, and it is easy to swap them. I'll rename the constant to `TOTAL_ENEMIES_TYPE` so it says it counts types. I'm keeping it as a constant and not deriving it from an array length, because the data arrays have seven entries and only the first four are meant to be read.

`isLastShark` returns true when `spawnIdCounter` equals `enemySpawnId.Length`, meaning every spawn id has been handed out. Nothing about it is specific to sharks, so I'll rename it to `isLastEnemy`. This is a public method, so every caller has to change with it. The test that drains `generateEnemyId` until it returns -1 and then asserts the result needs the new name. Other gameplay code that calls the old name probably exists and still needs a look. I'm not keeping the old name as a wrapper, because it would only keep the misleading name alive.

In `calculateStrategy` there is a `(int)` cast on `currentLevel` before dividing by `unitIncrementCountArray[i]`. The nearby comment already calls this integer division, so `currentLevel` is probably an int already and the cast adds nothing. I'll drop it. I need to confirm the declared type first, though. If `currentLevel` were a float, removing the cast would change the division and the per-type counts. `calculateHealth` relies on float division and I'm not touching it.

None of this should change behaviour. The test should keep pinning the per-type spawn counts from a full drain of `generateEnemyId`, plus `isLastEnemy` returning true afterwards. It should also keep the 48.75 health value for type 0 at level 10 and the boss-level check. Together these show that the renames and the removed cast left the counts, the ordering bounds and the health maths unchanged.